In DoubleClick, the charge-power value computed while the mouse is held is stored in a local named `aa`, which says nothing about what it holds. It should be renamed so it reads as the power saved under the "potenza" key. The aim is readability, with behaviour unchanged.

Right now, while clicks stays at 2, `fine` becomes `inizio` plus Time.deltaTime. I multiply it by 100, cap it at 100 and round it into `aa`, then write that to PlayerPrefs under "potenza". When the button is released, clicks, inizio and fine are reset to 0. `aa` is also set to 0, and "potenza" is saved as 0. The only problem is that `aa` is opaque. Naming the local `potenza`, the same as the PlayerPrefs key, makes the link between the value and where it is stored obvious. This matches the sweep in the other blocks, where vague names like obj0, val and galassia_* become rigidbody, renderer, instance, check and found.

It is a pure rename of a method-local, so nothing outside this block has to change, and the "potenza" key string stays exactly as it is. Assigning 0 to the local in the release branch has no effect because the local goes out of scope right away. I leave it in place so this stays a rename and nothing else. Any check should confirm that the saved value is still min(fine×100, 100) rounded while the button is held, and 0 after release.